Several test classes each carry their own private copies of the same small helpers: resolving from the scene container, finding the shown view, and reading a field by reflection. These copies drift apart. I want one shared set that every test uses, with field lookup that also finds fields declared in base types.

AdsTests keeps private copies of Scene<T>, which resolves from the SceneContext container, Shown<T>, which returns the first active object of a type, and Field<T>, which reads a field by name. Its Field<T> calls GetField on the object's own type, with non-public and public flags, so an inherited private field would not be found. Other test classes hold their own variants. Some walk base types with non-public only, and two loop until the field is non-null, so a missing name would probably end in a null reference rather than a clear error. GameRun already has an untyped private Field for its call-handling code.

I'll make GameRun's helpers public and generic. Field<T> walks base types with DeclaredOnly, public and non-public, and throws ArgumentException for a missing name. I'll also add Scene(), Scene<T>() and Shown<T>() there. Each test file then imports them through using static Survival.Tests.GameRun and drops its copies, and the files that resolve through Scene() can switch to Scene<T>(). Callers in AdsTests need no edits. A test should still pass when it reads a private field declared on a base class, and it should pin the exception for a missing name.